The map form's tests leave two things unchecked. Nothing confirms that the field list shows the columns read from the source file. Nothing covers what happens after an update with barcoding ticked: the Update button should become "Open Barcodes", and clicking it should start the barcode updater with the current database connection. Both should be pinned by tests so a regression shows up.

Today the map form tests check when cmdUpdate is enabled and what cmdSaveLog writes. They never look at lstFields, and they never run the barcode hand-off. So I add a single assertion to the existing enablement test: with the header "Part Code,Description,Supplier", lstFields.Items should hold exactly those three names in that order. It is cheap and fits where the form is already open. The barcode path needs its own test. I open a form with a "Part Code" header and one row, "CAM-100", tick chkBarCoding, map the source, and run the update through RunUpdate. Then I check that cmdUpdate.Text reads "Open Barcodes" and click it.

The barcode updater is probably a separate program found relative to the working directory. That is why the test sets Environment.CurrentDirectory to the base directory before the click. I would still confirm how the form locates it. The proof that it ran with the right connection is PartUpdaterBarcode.log in the base directory. I delete that file first so stale output cannot pass the test. I assert with Contains against the "Provider=SQLOLEDB.1;Persist Security Info=False;" prefix joined to sConn, because the log may hold more than the argument.